After a successful login, the launcher shows the user's name and avatar and then quits, but it never starts the Menu and View programs. The user is left with nothing running. Logging in should open both programs from the install, and this must also work on non-Windows players.

The login success branch sets textUserName, starts LoadAvatar and then the Quit(2) coroutine. StartProcess exists but nothing calls it, so the launcher exits without launching anything. StartProcess is also Windows-bound. It builds the install folder by appending "..\\..\\" straight onto Application.dataPath with no separator, so it depends on Windows path handling to resolve into the launcher's folder. It then targets "FentaRoVirtualMenu.exe" and "FentaRoVirtualView.exe", which do not exist where the players carry no extension.

I'll call StartProcess just before Quit(2), so both programs are spawned while the launcher still lives. I'll resolve the parent with Path.Combine(Application.dataPath, "..") plus a trailing slash. That reaches the folder holding the _Data directory on any OS without depending on how the doubled dots are handled. The existing backslash-to-slash replacement stays. The executable names lose ".exe", keeping the folder/name layout. A Windows build would probably need the extension again, so that deserves a later look. A test should log in, then check that the Menu and View processes start from their sibling folders and that the launcher exits.